Length and diameter fields across the storm sewer editors still pick their display formatter from conduit- or pipe-specific entries such as ConduitLength, ConduitDiameter, PipeDiameter and InsideDiameter, even when the field has nothing to do with a conduit. Irregular weir X coordinates are one example. These fields should use the general length and diameter formatters so that units and precision stay consistent.

In the irregular weir collection editor, InitializeFieldDefinitions registers IrregularWeirList_WeirX with the ConduitLength formatter. A weir's X offset is a plain horizontal distance, not a conduit length. Other editors have the same mismatch: orifice and standpipe diameters use ConduitDiameter, riser transition heights and inlet box weir lengths use ConduitLength, the catalog class size rise, span and inside diameter use InsideDiameter, and the Darcy-Weisbach roughness uses PipeDiameter. As a result, a user's unit choices for conduits leak into unrelated fields. I'm pointing each of these at the general StandardNumericFormatters.Length or Diameter entry.

I'm keeping WeirY on Elevation and leaving ConduitShapeSpan and ConduitSpan alone, because those are genuinely conduit-specific. The drawing code reads its diameter display unit from the same formatter, so it has to switch as well, or the preview and the editor will disagree. Before finishing I still need to search for any remaining uses of the old enum values and confirm that Length and Diameter exist in NumericFormatterLibrary. A test should check that WeirX resolves to the Length formatter's display unit.